When the daily chest's ad fails, for example with no network, the player gets nothing and the popup closes. But the chest is no longer due: its deadlines have already moved to tomorrow. A failed or closed ad should leave the chest claimable, so the player can try again.

In the chest's click handler, the code first checks the current time against the saved "18timeDim" and "12timeDim" deadlines. The first deadline that is due gets pushed to the same hour tomorrow (+24). Only after that does it hand two callbacks to ShowAd. The success callback grants the reward and closes the popup. The second callback, abtCloseCall, only hides UIopenShow. So when the ad fails or is dismissed, the deadlines have already moved and nothing puts them back. The player loses the day's chest.

Moving the deadline writes into the success callback is an option. But the due check and the writes share one block, and the success callback already sets "12timeDim" itself. I would rather leave that logic untouched. Instead, I read both values just before the due check and restore them in abtCloseCall. I take them after the earlier setup that seeds "12timeDim", so the restore returns the due state and not a zero.

The test should set both keys to the current due time, then trigger a failed ad with no network. It should assert the no-network message, the hidden popup, the visible jbButton, zero Dim, and both deadlines unchanged.